In several screen handlers, the local exit flag inside `mach_update` is named `m_should_exit`. The `m_` prefix marks member fields everywhere else, so the name wrongly suggests shared handler state. The local should follow the naming convention for locals, and the screens' behaviour must stay exactly as it is.

In this schedule handler, `mach_update` declares a local bool `m_should_exit`, loops while it is false, and sets it to true on the cancel path (which returns EXIT) and on the accept path (which returns the selected series). Elsewhere the `m_` prefix marks fields such as `m_input_state`, `m_selected_series` and `m_has_multiple_series`. A reader could therefore take the flag for handler state that survives across calls or is read somewhere else. It is really scoped to this coroutine.

The fix is a plain rename to `should_exit` at the declaration, the loop condition and every assignment. I won't promote it to a real field, because nothing outside the loop needs it. The same pattern appears in the other handlers, including the difficulty, input, race results, standings and second schedule screens, so I'll rename it in each of them. The local has to compile without colliding with a field of the same name. No test needs updating, since the behaviour doesn't change.